The serializer's round-trip tests for actuator tracebacks cover only plain entries. Two shapes that real reads produce have no coverage: an entry with an additional traceback entry attached (sub-event code, output bits), and an entry whose UID came back empty. A test is wanted that proves both survive writing and reading back, so neither can silently lose data or break the round trip.

The existing tests in this class build objects such as ActuatorTraceback and ActuatorFeedback, pass them through SymelorFileHandler.Serialize, read them back with TryDeserialize, and compare fields. Nothing checks the two awkward traceback cases. One is an entry with HasAdditionalEntry set and an ActuatorAdditionalTracebackEntry carrying SubEventCode and OutputBits. The other is an entry with no Uid, which is what happens when the UID was empty on read. The null Uid concerns me most. A serializer that assumes a non-null UID could throw or write something that reads back as an empty array rather than null. I still need to check how the handler treats null there. The only change is a new test; production code stays as it is unless the test fails.

I'll put both entries in one traceback, in order, so the test also confirms the entry count and order survive. It does that by comparing the EventCodes 0x20 and 0x21 as a sequence. For the first entry it should check that the additional entry's SubEventCode and full OutputBits come back. For the second it should assert that Uid is still null and that DateTime keeps its TotalSeconds of 6000, which shows the later fields were not shifted by the missing UID. The existing CardUid constant gives the first entry a realistic UID.